The inbound config generator uses misleading names. The list it builds is called `tun` but holds every inbound, not only the TUN entry. The field name `_singboxinboundProtocols` is awkward. The names should say what the code holds, so readers are not misled when they read or change inbound generation. Behaviour must stay exactly the same.

Generate starts with a list that holds one entry, set up in the initializer. It then appends one SingBoxInboundConfig for each protocol in the injected list. Each of these takes its protocol from ResolveProtocolType and has Sniff set to true. At the end it returns the whole list. The local is named `tun`, probably after that first entry, but after AddRange it holds every inbound. A reader could easily think it holds only the TUN config. The field `_singboxinboundProtocols` runs words together in lower case and repeats the class prefix, which adds nothing inside a class already named SingBoxInboundConfigGenerator.

I will rename the local to `inbounds` and the field to `_inboundProtocols`, which matches the constructor parameter. I am not restructuring, for example by splitting the TUN entry into its own helper. Keeping this a pure rename makes it easy to confirm nothing changes. The ArgumentNullException guard and its nameof stay the same. The field is private, so probably nothing outside the class needs updating, though I'll check for reflection or partials. Existing tests should pass unchanged: the first element, then one entry per protocol, each with Sniff true.